In the visit tests, two checks read the war boss screen and the heal flow right after the action, expecting the war-end timer to show and the heal button to hide at once. The screens refresh only once a second, so the checks can fail. They should wait for the screens instead.

Right now the war declaration test asserts that screen.WarEndTime is active straight after the boss reaches State.Declared. The heal test likewise asserts that screen.ButtonHeal is hidden right after the crystals are paid and hero.mHpLife is 1. Both element states are set by the screen's own periodic update, which probably ticks every second. So an immediate read can see the old state, depending on where in that second the action landed. The data checks (boss state, WarEndTimeLeft, crystal counts) are fine as they are, because they come from the model.

I'll wrap only the two visibility checks in GameRun.RunUntil with a 3-second limit. That is enough for at least one refresh with some margin, and it is the same pattern the other screen tests now use. A single extra GameRun.Frame() would not be reliable, because one frame does not guarantee that a one-second tick has fired. The tests should still fail if the element never changes within the limit.